The address cover feature still uses the old document binding modes and connect actions, but the mode and action sets have been reworked across the add-in. Address cover should follow the new model, matching the other output features: no extra cover pages while a template is being edited, and connecting starts a new document.

Right now the address cover clones extra cover pages when there is more than one contact and `BindingMode` is not `StaticMode`. The client-side connect it starts uses `ConnectActions.Connect`. Elsewhere, label data, print, mail and the Word add-in are moving their static, unbound, detached, template and binding checks onto `JalneTroDocumentModeEnum.EditTemplate` or `SavedDocument`. Label data also moves its connect to `ConnectActions.CreateNewDocument`. So the old names here probably won't survive the enum rework, and the "static" concept now corresponds to editing a template.

I'll swap the guard to `EditTemplate` and the connect action to `CreateNewDocument`. That keeps the intent: no page multiplication while authoring a template, and a fresh document on connect, as label data does. The null-conditional on `contactsPart` still makes a missing part skip cloning. The existing "Covers" section check still prevents repeated commands like ChangeRecipientAddress from adding pages. The comment still says "static mode" and needs rewording. Tests should check two things. First, with two or more contacts, cloning happens outside `EditTemplate` but not inside it, and only once. Second, the analysis passed to `HandleSingleConnectAsync` carries `CreateNewDocument`.